When staff sign in through the older mobile web start, switching clinic or switching user drops them into the newer flow's pages and loses the older ones, along with the older caches. Both switches should keep the older pages. Switching clinic should also keep the menu tab the user was on.

Today the staff sign-in takes a NewMasterPage factory, so the older mobile web start can hand over its own master page along with its cache and SMS setup. The clinic switch ignores that factory. It builds a plain new MWMasterPage and forces the MoreOptions tab. The versioned logout also hardcodes new MWLoginPage(false). So after either switch, the user leaves the older start's pages.

I'll remember the factory that opened the pages at sign-in in a static field, because the clinic switch runs without that sign-in object, and rebuild the master page from it. I'll capture NavigationManager.Inst.TabCur before the loading page appears and restore that tab afterwards. A parallel NewLoginPage factory covers the switch of user, and the older start has to set it. The existing older-start test should go on from Pharmacies. It should switch to Clinic 2, expect the menu tab with "Clinic:  C2" and an MWMasterPage, then switch user and expect an MWLoginPage.